In DraftProgressionUI, two local variables have generic names that hide what they mean. In SetInfos, the loop that destroys the pending fight entries names its element "item". In the handler that switches between the rewards view and the deck view, the flag read from m_rewardsContainer.activeSelf is named "activeSelf", which reads like the Unity property and not like what it stands for. Rename both so the code is easier to follow. Behaviour must stay exactly the same.

SetInfos first clears the old state by walking m_pendingFights, destroying each entry's gameObject, and then clearing the list. The loop variable is called "item". The next loop, over m_fightResults, already uses the clearer "fightResult". I'll rename the first one to "pendingFight" so the two loops read the same way. In the deck/rewards toggle, the code caches m_rewardsContainer.activeSelf in a local also named activeSelf. It then uses that value to pick the picto sprite, to flip the rewards container's visibility, and to set the visibility of the mana curve button and whichever deck window applies, mobile or standalone depending on PlayerPreferences.UseMobileUI. "rewardsShown" says what the value means: whether the rewards were visible before the click. The comment above, about the picto showing the view a click would open next, then reads naturally against it.

This is a rename only. It matters that the value is read once, before SetActive(!...) flips the container. Reading m_rewardsContainer.activeSelf inline at each use would change the result after the flip, so I keep the cached local and change only its name. Every use has to switch over to the new name in both branches of the mobile check, or the code won't compile. Both names are locals, so nothing outside these methods is affected. No new test is needed. Any existing test or manual check of toggling the views and rebuilding the pending fight list should behave exactly as before.